Three insert methods in the SyleLor.Process.Logic layer, InsertUndrugItems, InsertServiceItems and InsertDiagnoseItems, all name their list parameter "drugList", and their XML doc param tags say the same. That is misleading: these lists hold non-drug items, medical service facilities and disease entries, not drugs. The wrong name seems copied from the drug variant and makes the code and its IntelliSense docs confusing. Please give each parameter a name that matches what it holds, and keep the docs consistent with it. Behaviour must not change.

Each of these three methods takes a pactCode and a typed list: List<SIUndrugItem>, List<SIServiceItem> or List<SIDiagnose>. Each builds a delete statement from SQL.SQL, then loops over the list with foreach and formats an insert string per element. The list parameter is called drugList in all three, and the doc comment's param name says drugList as well, even though the descriptions already read 非药品项目, 医疗服务设施列表 and 疾病目录列表. The only cause is a name that was probably copied from a drug-item method and never updated.

I'll rename the parameters to undrugList, serviceList and diagnoseList. That matches the element types and the loop variables undrug and service. I'll also update the matching <param name> tags so the XML docs don't warn about unknown parameters. Inside each method the only use of the parameter is the foreach source, so that is the one other reference to change in each. I'm leaving the odd loop variable name diagnoeItem as it is, to keep this rename narrow.

Renaming a parameter doesn't change the method signature for positional callers, so the binary and source stay compatible for them. It only matters for callers that use named arguments such as drugList: ..., and those would stop compiling. I should search the solution for named-argument calls to these three methods before finishing. Reflection-based code that reads parameter names is unlikely here, but the same search will cover it. The XML-escaping Replace chains, the format arguments and the SQL templates stay exactly as they are.

No behaviour changes, so a test only has to confirm the methods still delete and then insert one row per list element for the given pactCode. Any existing insert tests should keep passing untouched. Compiling the whole solution is the real check that nothing called these parameters by name.